Turning on spectator mode in an online session flips the flag, but nothing visible changes. The spectator's own camera view and panel never appear. Spectating should hand the view to a spectator camera and show the spectator panel, so that watching another player actually works.

Right now the multiplayer test clicks "Spectate", checks that app.enableSpectatorMode is true, and then clicks "Fly" on a control it captured earlier. It never checks what the player sees. The booted harness has no SpectatorCamera on the CameraManager and no SpectatorUI object, so the spectate path has nothing to switch to. I'm adding both to the boot setup. SpectatorCamera goes last in the controller array, mapped to CM_SPECTATOR, and the panel starts inactive and is wired into both UIManager and UIStateManager. Because the controller array grows, the camera-settings test needs an extra trailing entry in each type list and enabled-state list.

In the spectate test I'll wait, with a short bound, for UIManager.instance.spectatorUI to become active. Then I'll assert that GetCameraController() is a SpectatorCamera. After that I'll click "Fly" through a fresh Controls() lookup instead of the earlier control, because the shown panel has probably changed by then.